The debug page's constructor names its local widgets as if they were private fields, with a leading underscore: `_background`, `_menu`, `_stack`, and so on. Some of those names are also wrong. The "SEND TEST REMINDER" button is held in `_rateApp`, and there is a misspelled `_showCannerAnnotation`. A few loops reuse stale variable names as well, such as `reaction` for scheduled notifications and `link` for log lines. This makes the file misleading to read, and the underscored locals are easy to confuse with the real base-page fields `_loading` and `_noInternet`. Rename these locals so each name matches what it holds. Behavior must not change.

In the `DebugPageWidget` constructor, every widget is a local variable, but most carry an underscore prefix: `_background`, `_menu`, `_rateApp`, `_showCannerAnnotation`, `_fillCart`, `_stack`, `_scroll`, `_content`. The final assignment mixes them with `_loading` and `_noInternet`. The comment there says those two come from the base page, so they really are fields. Because every name in that tuple has the same prefix, a reader cannot tell which values are locals and which are inherited state. Dropping the underscore from the locals makes the difference visible at the point where it matters.

Some names are also simply wrong. `_rateApp` holds the button labelled "SEND TEST REMINDER", whose action calls `SendTestReminder()`. It has nothing to do with rating the app, and the name is confusing because `LoadRateApp` is a separate loader a few lines below. I'll call it `sendTestReminder`. `_showCannerAnnotation` is a typo; it should be `showScannerAnnotation`, which matches `showScannerAnnotationCheckbox` and `showScannerAnnotationText` next to it. The rest only lose the prefix: `background`, `menu`, `fillCart`, `stack`, `scroll`, `content`.

Further down there are two copy-paste leftovers. In the notifications loader, the loop over `ScheduledLocalNotifications` reuses `reaction`, the name from the loop just above it over reactions. It should be `notification`. In the log loader, the loop over `AppLifecycle.DebugLog` calls each entry `link`, probably copied from the deeplinks loader. `line` describes a log entry better.

I considered turning the locals into real fields, since the underscore might suggest that was once the intent. Nothing outside the constructor reads them by those names, though. The loaders get `stack` as a parameter, and the click handler only needs the captured local, so turning them into fields would widen state for no benefit. Renaming locals is the smallest honest fix. Every reference must move together: the `Gestures.Add` call passes the grid widget to `DefaultButtonGesture` as well as calling `Add` on it, so both uses need the new name. The `Widgets` tuples of the stack, the content grid and the page, the `ScrollWidget` content, and the five `Load*` calls all take the renamed values. The comment about loader call order still holds, and the order of those calls stays exactly the same.

These are C# locals with no reflection or serialization involved, so a missed reference shows up as a compile error rather than a silent change. The same naming cleanup is worth doing in other places that show the same habits: single-letter names like `b` or `r`, and names that describe the wrong concept, such as a product called `submitV2Request`, or a boolean called `notification` that actually means notifications are allowed.

There is no new behavior to test. What matters is that the debug page still builds the same tree. The background, the content grid of menu over scroll, then loading and no-internet layered on top. The stack still begins with the test-reminder button, the annotation toggle and the fill-cart button, followed by the rate-app, notifications, deeplinks, AFK and intents sections, in that order. If a UI snapshot or smoke test exists, it should give the same output before and after.